The MySQL recordset class in JallaRel.MyDac has fallen out of step with the shared recordset base it derives from. That base now declares its overridable members with plain protected access. It has also renamed its command-type values for row-returning commands and for non-row-returning commands, and it uses a different type for field-description class references. As a result, the MySQL recordset no longer compiles against it. The MySQL recordset should build against the current base again and still tell a statement that yields rows from one that only changes data.

The MySQL recordset overrides a set of lifecycle hooks from its base. These are CreateCommand, SetCommand, InternalPrepare, InternalUnPrepare, InternalOpen, InternalClose, InternalInitFields, GetIndicatorSize and Fetch. Every one is declared protected internal override. C# requires an override to keep the accessibility of the member it overrides. If the base now declares these as plain protected, every one of these overrides is a compile error. The fix is to drop internal from each of them. I would not try to keep internal on the base side instead. The base is shared and has already changed, so this class has to follow it.

The second break is the command-type enum. Today the code sets CommandType to TCommandType.ctRecordSet when a result exists and to ctUpdate otherwise, and it compares against ctRecordSet in several places. The base now calls these ctCursor and ctStatement. The meaning does not change. In InternalPrepare, a nonzero mysql_stmt_field_count still means a row-returning command. In the result-detection path, a non-null FSQLResult still marks a recordset. When there is no pending OpenNext, the command is still treated as a statement, unless FSQLResultNext holds a deferred result. In that case that result is promoted and the command becomes a recordset again. The finally block still moves the cursor to csInactive for anything that did not end up as a recordset. I need to replace each value one for one and not drop any branch. One missed comparison would still compile only if the old name lingers. If it does compile, it could send a real result set down the statement path, for example in the close logic that drains a prepared statement before reuse.

Third, GetFieldDescType. The return type and the value it hands back change to the base's new names, TFieldDesc.bb and TMySQLFieldDesc.bz.lc. These names are unclear to me. I will take them exactly as the base and the field-description class now expose them. The TAliasTypeAttribute on that method still refers to TFieldDesc.TclassRef. I am leaving that attribute alone, because TclassRef probably still exists as an alias. It still needs a look to confirm that the attribute and the return type stay consistent.

Edge cases come from the multi-result path. The loop driven by FOpenNextState and osMoreResults switches CommandType between the two values several times within one execution. With the FetchAll and connection-swap branches, InternalInitFields builds field descriptors only in the ctCursor case. If any place still tests the old value, an OUT-parameter or multi-statement call could leave a live result without fields. The InternalClose path branches on FFetchAll and must still see the recordset case correctly.

Other things also have to change, probably. The other MySQL classes, such as the command, the loader and any script or direct-mode variant, likely override the same hooks or reference the same enum values. A search across the project for ctRecordSet, ctUpdate, protected internal override and TclassRef usage is needed. Code elsewhere in this assembly that called these hooks through internal access will also lose that access. Those call sites need a look.

Tests should pin down the behaviour, not just the build. A SELECT through a prepared statement must report the cursor type and expose fields. An INSERT must report the statement type and leave the cursor inactive. A multi-statement batch, or a procedure returning a result after an update, must end as a cursor with FSQLResultNext consumed. Closing a prepared recordset that has not been fully read must still allow re-execution. GetFieldDescType must return the MySQL field-description class.